In the frame loop, the test for whether the current second is one of the door-press seconds is written out twice. It appears once for holding the E key and again for logging the states after each press. The two copies can drift apart, so the check should live in one place and behave exactly as it does now.

Right now the loop works out `door && second >= 1 && second <= presses` twice. The first copy, combined with `inSecond < HeldFrames`, decides whether `scene.Frame` gets the E key. The second copy, combined with `inSecond == HeldFrames`, decides when to write the "after press" line with `scene.States()`. If someone changes the window in one copy and not the other, the state log would report on seconds where nothing was pressed, or skip seconds where something was.

I plan to compute that part once per frame as `pressSecond`. Each use then adds only its own condition on `inSecond`. I'm deliberately not folding the held-frames check into the shared flag as well, because the two uses need different comparisons, `<` and `==`. The output should stay identical: E is held for the first `HeldFrames` frames of seconds 1 through `presses`, and the state line is printed on the frame right after that. Since nothing changes in behaviour, I'll rerun the existing output and check that the text matches exactly, including the edge where `door` is false.